Registering a material under Assets\Materials returns the wrong module name when the path contains "shaders" more than once, for example D:\x\shaders\Assets\Materials\shaders\wood\oak.mdl. The name should be the part after the last "shaders" segment, "/wood/oak", which matches the root that gets registered. Otherwise the material cannot be found later.

In AddShaderPath, a path under \Assets\Materials is split on "shaders". The search root is meant to end at the last such segment. The returned name, though, comes from splitSearchPath[1], the text after the first one. With one "shaders" segment the two agree. With an ancestor folder also named "shaders", index 1 is the middle piece, such as "\Assets\Materials\". So the name no longer matches the registered root. Taking splitSearchPath.Last() makes the name come from the same cut as the root. After that, ChangeExtension, the Replace of keyPath and the slash swap run as before. The comment also needs rewording so it no longer describes the mismatch. A path whose file name itself contains "shaders" would still split oddly, and this change does not address that.

A test should register two materials under one nested root, for example \shaders\Assets\Materials\shaders\wood\oak.mdl and ...\metal\steel.mdl. It should assert the names "/wood/oak" and "/metal/steel", and that the shared root is exported as a single shader_path entry.